The UI and state-machine code carries needless verbosity. It wraps method groups in explicit `new System.Action<UIButton>(...)` when subscribing to button events. It writes a boolean as a ternary that returns `false : true`. It adds redundant casts in other places. All of this makes simple wiring harder to read. The code should be tidied to idiomatic C# with behaviour left unchanged.

Both chapter button classes subscribe their handler to `uiButton.onTouchUpInside` by constructing a `System.Action<UIButton>` explicitly. C# converts a method group to the matching delegate type on its own, so plain `+= OnButtonPressed` compiles to the same subscription. In `UIChapterTurboButton`, `locked = (goldCount > 0) ? false : true` is just a roundabout negation. I want to write it as `goldCount == 0`. That is only equivalent if `goldCount` can never be negative. It is probably a count of gold levels, but I should check where it is computed before relying on that.

The same cleanup belongs in the level summary code. There the explicit delegate wrappers and the `(float)` casts on `Vector3` arguments can go, because int converts to float implicitly. Dropping the cast in `Screen.height * scalesYPos` still gives float arithmetic, provided those fields are floats. The `(System.Object)` casts on `MethodInfo` null checks in the state-machine test can go too, though that class may define its own `!=` operator, so I should confirm that first. No test targets syntax, but existing button presses and the locked/unlocked turbo state should behave exactly as before.